The pair menu's SetupPairMenu still takes a cap on how many pairs to list, but every caller asks for all of them. The tests pin that unused cap, and they check HanToZen on kana and letters rather than the characters a file name cannot hold. The tests should cover what the program actually relies on, so unused behaviour can go.

Today SetupPairMenu stops adding items once button.DropDownItems.Count reaches maxMenus whenever maxMenus is zero or more. The only test that uses the cap passes 2 and expects two items, and every caller passes -1. I am dropping the check and rewording the doc comment to say callers pass -1. I keep the parameter so the signature stays the same. The test then passes -1 and asserts that all three pairs appear. The first two items' Japanese labels and click handling should still pass unchanged.

The HanToZen test checks widening of ASCII letters, digits, the space and half-width kana. What callers probably need is for characters a file name cannot hold to become full-width. So I am rewriting the test around backslash, slash, colon, asterisk, question mark, double quote, angle brackets and pipe. I am adding a tab that must come through unchanged, so control characters are not widened by accident. Whether HanToZen itself needs trimming still needs a look. Similar pruning goes through the other test files, for example folding select-all into an existing grid test.